The coach tests in `PersonsTests` carry a "J33" tag in their method names and in the class summary. It reads like a leftover milestone or planning label, not something that describes behaviour, and it clutters the test runner output. The tests should be named only by what they check, with no change to what they test.

Right now the three facts in `PersonsTests` are named `J33_LesCoachsSeTrouventEtDemissionnent`, `J33_UnContratEchuLibereLeCoachEtLaSaisonLuiDonneDeLExperience` and `J33_UnStaffEmbaucheGardeLeBudgetDuClubDansCeluiDeSaLigue`. The class summary ends with "(J33)". The prefix says nothing about behaviour, and the rest of each name already describes the scenario well. I will drop the prefix and the parenthetical and leave the test bodies, the `[Collection("Carriere")]` attribute and the `Carriere.Demarree()` setup as they are. Renaming is better than moving the tag into a trait, because nothing should filter on it.

Other test classes probably use the same tag, so the sweep should cover them too and keep the naming consistent. I also need to check whether any CI filter or script selects tests by a "J33" name pattern, because such a filter would stop matching after the rename. No new test is needed. The only check is that the renamed facts still get discovered and pass as before, which confirms the rename changed no behaviour.